The project now also has to build for .NET Framework 4.8, and the line-flattening helper `OneLine` does not compile there. It should build on both targets and flatten text to one line exactly as it does today, so captions and labels look the same.

`OneLine` returns null or empty input unchanged. Otherwise it turns CRLF and lone CR into LF, splits on LF, trims each piece, drops blank pieces and joins the rest with single spaces. The split uses the overload that takes a single `Char` plus `StringSplitOptions`. As far as I know, net48 does not have that overload. It only has the `Char()` and `String()` forms with options. Neighbouring code in the same retargeting has the same kind of gap, with `Path.GetRelativePath` and the overwrite form of `File.Move`.

I could split on the string `vbLf`, but the single-string overload with options is probably also missing on the Framework. Passing a one-element `Char()` holding `ControlChars.Lf` binds on both targets and changes nothing else. `StringSplitOptions.None` stays, and the trim and filter still drop the empty pieces. A test should pin the output for mixed CRLF, CR and LF line breaks, blank and whitespace-only lines, and padded lines, plus the pass-through of null and empty input, and it should run on both targets.